Saving the preflop data to a file that already exists and is longer than the new data leaves stale bytes at the end of the file. The saved file should hold exactly the new contents. Separately, when loading preflop data from a file or from the embedded resource fails partway through, for example on a corrupt or unreadable file, the stream stays open. That keeps a handle on the file until it is collected. A failed load should release the file at once, so the user can fix or replace it and try again.

`WriteToFile` opens its target with `FileMode.OpenOrCreate`, which does not truncate. The comment above it already says so. A shorter serialized list written over a longer file leaves the old tail behind, and the file may no longer deserialize cleanly. Switching to `FileMode.Create` creates the file if it is missing and truncates it if it exists, which is what a full overwrite needs. The rest of `WriteToFile`, with its `BinaryFormatter` and try block, stays as it is. The comment becomes stale, so it goes.

In `ReadFromFile` and `ReadFromAssembly` the stream is declared inside the try block. If `Deserialize` or the cast throws, the catch block cannot reach the stream, so it is never closed. It stays open until finalization, which probably blocks reopening or deleting the file. I'm hoisting `fs` and `s` out of the try block and initializing them to null. The catch block then closes them when non-null before showing the message box. The null check covers the case where the constructor itself throws, such as a missing file. It also covers `GetManifestResourceStream` returning null for a missing resource. A `using` block or a finally would be tidier. I'm keeping the explicit close in the catch because it leaves the success path alone, and I don't know from these lines whether that path already closes the stream.

The same two flaws show up in the weights reader/writer, and the leak shows up in `Str2File`, so I'm applying the same treatment there for consistency. Tests should check two things. Writing a short list over a longer existing file should give a file whose length equals the new payload, and it should read back correctly. After a failed read of a corrupt file, the file should be deletable or reopenable at once.